Reading a letter's merge records is exposed as its own internal step, separate from writing the mail-merge file, even though only the file output path appears to need it. That extra entry point widens the class's surface, and the static writer's documentation depends on it. The reading should be part of producing the mail-merge file again, and the writer's documentation should stand on its own.

Right now the instance OutputMailMergeData(fileName, directory) only passes MergeData()'s result on to the static writer. MergeData sets LastUser on the temp-recipients insert, fills dsMergeData, runs and disposes scrapCommand, and returns the dataset. The static OutputMailMergeData(dsMergeData, fileName, directory) then writes the file. Its summary describes its input as records "as MergeData reads them", so it only makes sense next to that method. I want to fold MergeData's body back into the instance method and pass dsMergeData straight to the static writer. The order stays the same: recipients are inserted, data is read, scrapCommand cleans up, and then the file is written.

I still need to search the whole solution, including any test project, for other callers of MergeData before removing it. If something does call it, it would have to switch to the file path. I'm keeping the static writer as it is, because it can still be used on any dataset with the right shape. Its summary needs rewriting to describe those rows directly: the columns cmdMergeData selects, the case's account fields, and the person's fields unless PersonID is null for the Default Borrowers. A test should confirm that the written file matches what it was before, both for cases with named recipients and for the Default Borrowers.